This file carries some noise: the LoadProgram call passes a bare hex literal while its error message names UInt16.MaxValue, and the memory read wraps count in int casts it doesn't need. Clean this up as part of the wider tidy-up, with behaviour unchanged.

Right now the load path calls target.LoadProgram(sDCPFile, 0xffff). The console message printed on a non-zero return already says UInt16.MaxValue, so the literal and the message read as two different things even though the value is the same. Writing UInt16.MaxValue in the call makes the intent plain and matches the log text. I keep the message as it is. In the memory read, the guard (ulong)address + count > 0xffff stays, and I leave that literal alone because it is a range bound, not the same argument.

The read casts count to int for both the array size and Marshal.Copy. Probably count's type already converts implicitly to int, so the casts only add clutter, and the same sizes result without them. The compiler will tell me if that is wrong. This fits the sweep elsewhere that removes redundant casts, unused locals and temporaries. A test should check that the program still loads, and that reads near the 0xffff bound return the same bytes, or an empty array when out of range.